When the player lands on an island, only its spawned resources show up. The enemies, trash and drop containers the island is meant to have never appear. The resource objects already placed in the island's scene environment are also not made gatherable. Landing should fill the island with its full content. Going back to the raft should clear that content again, so it does not linger or pile up across trips. Revisiting the same island should bring back the same content.

Right now the landing step in IslandManager marks the model as no longer moving, records the visit and position, and then calls _resources.Create with the island's environment from the generator. After that it fires PlayerOnIsland and offers the reward. Nothing places enemies, trash or drop containers. The environment's own objects are never registered as resources, even though SpawningResOnIslandManager has CreateResFromObjectsOnScene for that.

I'll fetch the environment once into a local. I'll call CreateResFromObjectsOnScene with the index uid and the environment's position. That call touches environment.transform, so it sits behind a null check. Then a new IslandContentManager gets Create(_model, environment). It handles a null environment itself by returning early. It generates content into the model only when the model's enemy, trash and container lists are all empty. That is how a revisit reproduces the same island. Keeping this in its own class is better than growing SpawningResOnIslandManager. It needs a different set of data: enemy fabric, trash and drop prefabs, and the drop-container manager. It also has separate teardown lists.

IslandManager's constructor takes the new manager. It must be bound in the installer along with the TrashPrefabs and DropPrefabs instances. BackToRaftManager needs to call _content.Destroy next to _resources.Destroy. A play-mode test should land on an island and assert several things: the trash count is there, a single closed drop container exists, and an environment tree is on the ResOnIsland layer. After going back to the raft, the container must be gone.